The view that builds the app-info grid sets up four tappable link labels: app URL, company URL, supported URL and management URL. Each one gets an underline effect and a tap gesture, but the local variables use numbered generic names like linklistener, linklistener2, tappedGesture3 and tappedGesture5. The numbering even skips 4. Because of this, it is hard to tell which effect or gesture belongs to which label, and copy-paste mistakes are easy to miss. Rename these locals so each name shows which link it serves and what it is. Runtime behaviour must not change.

Each link label in this view is built the same way. The engineer creates the Label, sets its text or binding, then creates an UnderlineEffect and a TapGestureRecognizer. The recognizer's Tapped event is wired to a handler such as OnAppURLTapped or OnCompanyURLTapped. The effect goes into the label's Effects and the recognizer into its GestureRecognizers. Then the label is placed in the grid at column 1 and its row.

The locals holding the effect and recognizer are called linklistener, linklistener2, linklistener3, linklistener5 and tappedGesture through tappedGesture5. Two things are off about these names. First, "linklistener" does not describe an UnderlineEffect at all, since it listens to nothing. Second, the numeric suffixes do not line up with anything visible, and 4 is missing. When someone reads the management block, nothing in the name links tappedGesture5 to managementUrlLabel. A line that attaches the wrong gesture to the wrong label would look just as plausible as the right one.

I'm renaming each pair after its label's prefix: appUrlUnderline/appUrlTap, companyUrlUnderline/companyUrlTap, supportedUrlUnderline/supportedUrlTap and managementUrlUnderline/managementUrlTap. This matches the existing appUrlLabel, companyUrlLabel and similar names, so each block reads as one unit. I considered pulling the repeated four-line pattern into a helper that takes the label and the handler. The repetition clearly invites that. I'm not doing it here, because the goal is a pure rename with no change in structure or behaviour, and a helper can come later. I'm also not inlining the objects into the Add calls. Keeping named locals keeps each step readable and easy to step through in a debugger.

The main risk is a rename that drifts into the wrong block, for example attaching companyUrlTap to supportedUrlLabel. I'll keep every handler and every grid position (rows 1, 3, 4, 5) exactly as they are. All these variables are method-local and unused elsewhere, so nothing outside this method needs to change. The handlers, the bindings to AppInfo.AppURL and AppInfo.CompanyURL, and linkColor/textSize stay the same.

Testing should show there is no behavioural change. Each of the four labels should still carry exactly one UnderlineEffect and one TapGestureRecognizer. Tapping each label should still invoke its own handler: app URL goes to OnAppURLTapped, company to OnCompanyURLTapped, supported to OnSupportedURLTapped and management to OnManagementURLTapped. The labels should also stay in the same grid cells. A quick manual tap through the page on a device should confirm the same.